Two helpers in Module1 force values through casts that hide the real types. The resource bitmap handle is handed to the attach routine as a raw pointer. The selected list item's DLL id is written through an int view of the caller's unsigned id. Both should pass values with their declared types, so that a type mismatch shows up at compile time.

In CBitmap_LoadBitmap, the handle returned by LoadBitmapW is cast to void* before it goes to CGdiObject_Attach. In the routine that reports the selected item's DLL id, the list control's item data is cast to int and stored through uiDllId reinterpreted as int*. Neither cast does any conversion the compiler would otherwise refuse, as far as I can tell. The second one is worse than noise. If CListCtrl_GetItemData returns something wider than int, the value is silently truncated. It also treats an unsigned out-parameter as signed storage.

I plan to drop both casts rather than add a checked conversion. The attach routine probably already accepts the handle type that LoadBitmapW returns. The out-parameter's pointee type probably matches what GetItemData yields. I still need to confirm both signatures so that the plain assignment compiles without a narrowing error. The 0-on-failure result of LoadBitmap and the early false return stay as they are. A test should check that a large item-data value comes back unchanged in uiDllId, and that loading a missing bitmap resource still returns 0.